The example program covers the date and text helpers but never shows the error log. A user reading it cannot see how to route console output into the log, which lines are kept or dropped, or where the log file ends up.

Right now the example prints date arithmetic, an SQL date string and a line-ending fix, and nothing else. I want a short block that wraps a few Console.WriteLine calls in a using of GenericErrorLog("Example"). One line is marked [E], which should reach the file. One is marked [T], which should be dropped unless LogTrace is set. After the block the example builds the path from RegFuncs.GetExportsPath(), the host name and ".Example.log", then prints the file's contents. Reading the file after the using block has ended should be fine, since the log has been disposed by then. Whether the file exists at all depends on the EnableErrorLog setting, and that still needs a look. I also need to check that the example file imports System.IO for File.

The demo only makes sense if each line is written once. The log's WriteLine override currently calls base.WriteLine, and that probably routes back through the Write override, so the line is filtered and formatted a second time. I'll write the formatted line plus NewLine through base.Write instead. The new tests should pin down that the filtered lines sit between the header and the footer, each appearing once. They should also check that the footer and later output go back to the original console. These tests need their own AppDomain, because the settings are read once per process. Isolated therefore has to carry a failure back across the domain as its text.